Two controller problems. Once the "controller disconnected" notice appears and the game pauses, plugging the gamepad back in does nothing: the notice stays up and time stays frozen, so the player has to dismiss it by hand. Also, when a player rebinds horizontal movement by pushing the stick left, the inverted direction is lost after restarting or reloading controls, so the plane then moves the wrong way. Reconnection should resume play, and the axis direction should be remembered.

In ControllerInputImplementation, the periodic connection check advances timeSinceLastConnectionCheck by Time.deltaTime and only runs once that passes timeBetweenConnectionChecks. When the disconnect notice shows, Time.timeScale is 0, so the scaled delta is zero. The timer stalls and the reconnect check never runs. Switching to Time.unscaledDeltaTime keeps the check ticking while paused. I could instead leave timeScale alone while the notice is up, but the existing test expects timeScale to be 0 during the notice, so pausing stays. The second bug is in how bindings persist. Saving writes each axis binding's axisName under prefsName + "_pureaxis", and loading restores only that name. isNegative is never stored, so after a reload it probably keeps whatever default it has, and a left-recorded axis no longer reads inverted. I will write prefsName + "_neg" as 1 or 0 next to the pureaxis key, and read it back inside the same HasKey block. Older saves without the key fall back to GetInt's default of 0, which means not negative.

The tests should pin down both fixes. In the disconnect test, after the notice appears, restoring the joystick name must hide the notice with timeScale above 0. Losing it again must bring the notice back before the ignore button is clicked. In the rebinding test, record horizontal movement at -0.7. After LoadControls, feeding -0.7 into joystick_axis_8 must give AxisX of 0.7.